FieldAuthorizators builds its field list only from the business object assemblies returned by velvatixAssemblies.GetLanletec_BO_Assemblies. Business objects defined in the assembly that contains FieldAuthorizators itself are probably missed. Their fields should be included too, so authorization covers them.

Build loops over velvatixAssemblies.GetLanletec_BO_Assemblies and, for each type whose direct base type matches the BusinessBase name prefix, gathers its fields into _allfields. The assembly containing FieldAuthorizators is not necessarily in that list, and it probably defines business objects of its own. Those types are never scanned, so their fields get no authorization entries.

I want the smallest change that keeps the discovery logic as it is. I'll take GetType(FieldAuthorizators).Assembly, put it first, concatenate the BO assemblies after it, and call Distinct. That way, if the helper already returns this assembly, it is not scanned twice and no duplicate keys go into the dictionary. I'm not changing GetLanletec_BO_Assemblies itself, because other callers may depend on what it returns. A test should check two things: a business object in this assembly shows up in the built list, and no field appears twice when the helper already includes this assembly.